Undo and redo of script history get out of step when an undo step produces no script line. Such a group of zero lines is skipped when the history or redo list happens to be empty. Later undo or redo then moves the wrong group of lines, and replaying the history afterwards can yield different geometry. Every undo step should move its own group, even an empty one.

Today `UndoLast` acts only when both `history` and `historyUndoNumbers` are non-empty. `RedoLast` likewise requires both `historyRedo` and `historyRedoNumbers`, and the undo branch near the batch-script handling has the same kind of check. A step that writes no script line still pushes a zero onto the number stack. If that step is undone while `history` is empty, the zero is never popped or moved to the redo side. The numbers stacks then fall out of step with the real undo steps, so a later undo or redo takes the wrong count. The group count stack is the only record of the steps, so the guard should test that stack alone. The line loop already runs zero times for a group of zero, and the removal path clamps the stored size to 0..history.Count, so an empty line list cannot overrun.

I could instead stop zero-size groups from being recorded at all. That would break the one-to-one match with undo steps in the data layer, so I'd rather keep the groups and move them. One thing still needs a look: whether the per-line loop in `UndoLast`/`RedoLast` can index past the end when a group is larger than the lines left. The test for curve-to-NURBS conversion should pin down three things. The conversion is its own history group. After one undo, one line remains. Replaying the saved history rebuilds the NURBS curve.